Shortcuts that the Windows client creates in its container folder and on the desktop point at the wrong target, so launching from them fails. The self-restart that reopens the client with the StartWait:60 argument has the same fault. Both the shortcuts and the restart should point to the executable the user actually runs, so that the client starts from them.

Right now the shortcut code passes Assembly.GetExecutingAssembly().Location to CreateLinkEx. That happens for both the branded name and the "Cloud Windows Client.lnk" fallback, in the container folder and on the desktop. The restart code in WindowsClientShell also uses that location as startInfo.FileName. That property gives the path of the managed assembly, not the process image. Under a modern .NET host this is probably the .dll beside the apphost .exe. In a single-file publish it is probably an empty string. So a shortcut can point at a file Windows won't start as the client, and the restart can fail. The fallback branch doesn't help, because it only swaps the shortcut name and keeps the same bad target.

I'll use Environment.ProcessPath at all these call sites. It returns the path of the running executable, which is what a shortcut or relaunch needs. The shortcut names and the StartWait:60 argument stay the same. One edge case is that ProcessPath can be null in unusual hosting. It's probably worth checking how CreateLinkEx and Process.Start handle a null target. Other uses of GetExecutingAssembly().Location in the project still need a look, since some may really want the assembly path, for example to find files beside it. A test should check that a new shortcut's target matches the running .exe, and that the restart launches that same file.